Scene objects can't carry a text renderer or a network sync part today. A component of either kind fails to load or deserialize, because the component registry maps only the existing kinds. Both kinds should load, save and accept runtime messages like the other parts, so games can display text and sync state.

The component registry in this file maps each GameObjectComponentType to its class, and it stops at MapRenderer, ScriptedBehavior and Physics among the ones shown. The enum already has TextRenderer and NetworkSync values. A serialized component of either type therefore has no class to resolve to. I'm writing the TextRenderer class, and NetworkSync is probably a new class as well. Both need entries in this map, and the switch that creates components in the project data needs matching cases.

TextRenderer's ApplyMessage works like the other components. A failure to read the type byte, or an unknown type, throws GameObjectComponentInvalidMessageException. A failure while reading the payload throws the same exception with a different message. Rather than scatter literal strings across components, I'll put two shared message constants on the exception class. Edge cases are a truncated buffer and an out-of-range message type. UpdateAssetReferences should reset FontId to the invalid entry id when the mapping has no entry for it. Tests should round-trip a package that contains both component kinds through serialize and deserialize, and check the fields and the exception messages.